The MySQL/MariaDB data access layer has no working way to alter an existing metadata table when a metadata definition gains fields. It also cannot report how a metadata's field list differs from the columns actually in its table. The SQL Server side already does both, so on MariaDB, changing a metadata after it is created, or validating it against its table, is not supported. Both are wanted here. Adding fields should create matching columns, with multi-page metadata also getting a page-sequence column. The compatibility check should return the same messages users see on SQL Server.

The MySQL DAO already builds metadata tables in CreateMetadataTable and event tables in CreateEventTable. It probably does not override AlterMetadataTable or CheckMetadataCompatibility yet, so calls to them fall back to whatever the base class does. The base behaviour still needs a look, but it clearly does not produce the MariaDB SQL these operations need. The fix is to give this DAO its own overrides of both.

For altering, I build one column definition per field in alterMetadata.fields. The field type goes through the same mapping CreateMetadataTable uses: integer to INT, string to VARCHAR(size), blob or longtext to LONGTEXT, datetime to DATETIME, and double to DECIMAL(size, Decimal). Keeping the mapping identical means a column added later looks like one created up front. MariaDB accepts a parenthesised column list after a single ADD, so I join the definitions and issue one ALTER TABLE on alterMetadata.tablename. That is a single statement, not one per field. When the metadata allows multiple pages, I append DocSequence as SMALLINT NOT NULL DEFAULT 1. The default matters because rows already in the table must be treated as page 1 and cannot be left null. The statement runs through DataBaseHelper.ExecuteNonQuery on the DAO's connection and transaction, so it joins the caller's transaction like the other DDL here.

For compatibility, I read the table's columns from INFORMATION_SCHEMA.COLUMNS, restricted to TABLE_SCHEMA = DATABASE() so that a same-named table in another schema on the server does not interfere. I compare UPPER(TABLE_NAME) to the upper-cased parameter, because table-name case sensitivity in MySQL depends on server settings. The table name is passed as a parameter built with dbProvider's prefix, not concatenated into the SQL. Column names are upper-cased into a list, and field names are upper-cased when compared against it.

Errors come out in two directions, using the Portuguese wording of the SQL Server form. Each field whose column is missing produces "não está na tabela". Each column that no field names produces "não está na lista de campos dos metadados". Columns the system owns must not be reported as extras: OID, DOCSEQUENCE, HASHCODE, MASCARAID, EXTRADOCS and the three IDE_ID_* columns. I keep those in a fixed list. A field with an unrecognised type would leave the type null in the ALTER, so it is worth confirming that the type enum only carries the six kinds handled.

Tests should pin down several things. The generated ALTER text should be checked for each type, with and without AllowMultiplePages, including the DocSequence default of 1. The compatibility check should report a missing field and an extra column with the exact messages. It should not report the owned columns. It should match the table name regardless of case.